The BACnet import template's column-header comment labels the tenth column "settable". The column really means whether the object is commandable, so users filling in the template are misled. The header should say "commandable" to match BACnet terminology and what the importer does with the value.

The template text is built in a resource-style property inside VALTABEX.Project.Extensions.BACnetConnect.Properties. It ends with two comment rows. The first marks the first five columns mandatory and the rest optional. The second names each column: keyname, device obj.-instance, object-name, object-type, object-instance, description, present-value-default, min-present-value, max-present-value, settable, supports COV, hi-limit, low-limit. "Settable" is vague. In BACnet the relevant idea is a commandable object with a priority array, not just a writable property, and the header should use that term.

I only rename that one label. Column order, the mandatory/optional row and VERSION_OF_LAYOUT 2.2 stay as they are, so files already exported still line up by position. Any parser that looks up headers by name, rather than skipping "#" lines, probably needs a look, along with documentation and other localized template copies. A test should check that the generated template's header row contains "commandable" in the tenth position and still has thirteen columns.